A field-like event whose delegate type is declared later in the source than the event itself is lost. Delegates declared after their event should be recognized, so those events get registered under the class that declares them.

Today LineScanner calls SymbolTable.AddEvent as soon as it reads a field-like event. AddEvent looks up the delegate type in the local delegate table and then among external types. If neither knows the type yet, it drops the event silently. Per the new comment, the symbol table only finds delegate types outside the scan, so a delegate declared after its event is missed. I plan to queue each registration in the scanner and run the queue once Scan finishes. I will clear the queue at the start of each Scan.

The catch is that deferred calls run after scanning, so CurrentScope no longer points at the event's class. AddEvent already takes ownerName and passes it to EventSymbol. But it files the symbol in _eventsByClass under CurrentScope.Instance.QualifiedClassName, so that key has to become ownerName. The scanner also has to capture the owner into a local before building the closure. A test should declare a delegate below its event in one class, with a second class present. It should check that the event is recorded under the right class.